Tests that rewrite the settings file several times in quick succession sometimes see stale settings, because a rewrite can land with a write time the settings reader treats as unchanged. Separately, waiting for a log line to appear a given number of times is done with a hand-rolled polling loop in one test. Settings rewrites should always be picked up, and log waits should support counts.

Today WriteSettings just calls File.WriteAllText on settings.json, so the file's last write time is whatever the clock gives. When tests write it twice within a short span, the two writes can probably carry the same timestamp, and a reader that reloads on a changed write time keeps the old values. One test already works around this by setting the write time to now plus one second, but two such bumps inside the same second would still collide. I want one helper, Stamp, that keeps a static last-stamp value and sets each new write time to one second past the later of now and that value, so every write gets a strictly increasing time. WriteSettings calls it, and the test that writes broken JSON switches to it instead of its own bump. The stamps may run ahead of the real clock; I assume the reader only compares for change, which still needs a look.

ReadLog currently polls up to 40 times at 250 ms until the text contains the expected string. The collector test wraps it in its own Regex loop to wait for two "Giving up" lines. I add a times parameter, default 1, and loop while splitting on expected yields no more than times pieces, meaning fewer than times occurrences. The default keeps existing callers unchanged, and the collector test becomes a single call, dropping its Regex import.